The fields behind the game-ploy and block-ploy data have misleading names. The block-group and weight lists are stored as `recordIdList` and `bonusIdList`. The flag that lets a block's bosses appear is called `side_continue`. Readers can't tell what this data means. The names should describe the data they hold.

Right now `SuitGamePloy` exposes `lstBlockGroup` and `lstWeight`, but they return private lists named `recordIdList` and `bonusIdList`. Those names have nothing to do with block groups or weights. In `SuitBlockPloy`, the bool `side_continue` is filled in TableData from `1 == pkRes.bBossAppear`, and BlockCtrl reads it to decide whether `AddBoss` runs. The name gives no hint of that role, which is why the loader needs a comment to explain it. `SuitGameBossQte` has a similar case: its key field `record` actually holds `dwQteTeamID` and serves as the dictionary key.

I'm renaming the private lists to `blockGroupList` and `weightList` and leaving the public properties as they are, so callers of `lstBlockGroup` and `lstWeight` don't change. `side_continue` is a public field, so renaming it to `bossAppear` means updating the TableData loader, BlockCtrl's boss check, and the test that asserts it. `SuitGameBossQte.record` becomes `id`, and its uses in the loader and error log need the same update. Behaviour shouldn't change. The existing test should still confirm that the third ploy's block ploy has the flag set.